Some local variable names in the check-in cleanup helpers are misleading or misspelled. The loop that removes a family's check-ins names each item `testFamily`, the loop for a worker's check-ins names each item `child`, and the family-and-worker counter is spelled `totalFamiliesAndWokers`. Each name should say what it actually holds, so the deletion code is easier to read and review. Behaviour must not change.

The family cleanup walks `family.FamilyCheckIns.ToList()` and removes each entry from `dataContext.FamilyCheckIns`, but calls the loop variable `testFamily`. That suggests test data or a whole family rather than a single check-in record. The worker cleanup has the same problem: each `WorkerCheckIn` is called `child`, which in a child check-in codebase could be mistaken for a child entity. In `GetTotalFamiliesAndWorkers` the accumulator is misspelled "Wokers". None of these is a bug, but in deletion code a misleading name makes it harder to check that the right rows are being removed.

I'll rename the loop variables to `familyCheckIn` and `workerCheckIn` so they match their declared types, and fix the spelling to `totalFamiliesAndWorkers`. All three are locals, so nothing outside their method refers to them and no other code needs to change. I'll keep the `ToList()` copies and their explanatory comment exactly as they are. They still matter, because `Remove` changes the navigation collection while it is being enumerated. I'm not fixing the int-to-double return of the count method here, since that would be a separate change. Existing tests should pass unchanged, because the compiled behaviour stays the same.